The command-line tool does not show a story the way the phone does. When the pictures folder or file names have capital letters, a cinemagraph's moving part (its ".mp4.thm" file beside the JPEG) goes unrecognised, because file lookups depend on letter case. The phone's file system ignores case. The story listing also leaves out the story's videos, and a caption can be put on an item but not on a story. I want the "story" and "caption" commands to behave like the phone, and the end-to-end timeline test to cover all three.

Today the media container code decides what accompanies a JPEG by asking File.Exists for paths it builds itself. The rich-content path is made by lower-casing the whole file path and swapping ".jpg" for "__highres.jpg". The relive and cinemagraph paths come from Path.ChangeExtension. On a case-sensitive disk, a folder called "Pictures" or a file called "Hel3_Cinemagraph.jpg" makes those guesses miss, and the content is silently reported as plain. The phone finds such files whatever their case, so the tool disagrees with the device.

Hunting down every ToLower would not fix this, because the companion files can be in any case on disk. Instead I want one helper that asks the storage layer for the file at a path and returns the path it really has, or null if there is none. I can use StorageFile.GetFileFromPathAsync and swallow its failure. Each File.Exists check becomes that helper. The resolved path is also what the FileStream opens, both in the edit-detection read and in the ROI and sharpening read of "__highres" files. Otherwise a check would pass and the open would then fail. The associated-files pruning should replace each entry with its resolved path, not just drop the missing ones.

For the tool itself, PrintStory should build the story page data the app uses, so items and story videos come from the same place. It should print one "story video:" line per video, with the file name and the quoted caption. An unknown id should produce a clear error rather than First throwing. "caption" should first try the id as a story and update it through the manipulator, and fall back to the existing item path otherwise. The usage text then reads "caption ID TEXT". The content line should report relive through the playable source instead of the nar file name. Clustering's HasLocation also needs to accept a null item, since it is asked about the last located item before there is one.

The test should rename the generated folder to "Pictures" and add "Hel3_Cinemagraph.jpg" with a matching ".mp4.thm". It should then check that the story shows that content as "[cinemagraph] video/mp4". It should write a tour.mp4 that carries the Helsinki story's guid and the name "Old town tour", and expect the story video line. Finally it should caption the story "Old town" and expect that caption in front of "place: Helsinki, 2 items" after the split.